The direct sync worker throws away its whole saved state whenever the commander name comes through blank, as it does while the game sits at its main menu. That discards queued entries and file cursors. A blank name should leave the saved state as it is.

In DirectSyncWorker, after the storage check, the state is reset to a fresh State with mappingVersion 4 when the revision differs from preference.revision or when state.commander differs from the incoming name, compared ignoring case. The reset also clears the queue and the file cursors. At the main menu the name arrives as an empty string, which counts as a different commander. So just reaching the menu wipes everything queued for the real commander. I want the comparison to apply only when the name is non-blank, so I'll guard it with string.IsNullOrWhiteSpace. A blank name then skips the reset entirely, even if the revision has changed. The reset waits until a real name appears. I prefer that to the alternatives of storing the blank commander or resetting on revision alone.

The test should configure the worker with "" after items are queued and pump it. The pending count must stay at 2 and the code should read "credentials". Reconfiguring afterwards with a real name and sync disabled should still lead to "off".